The diagnostic bundle drops count fields whenever Core logs them as text, such as "3" instead of 3. Those counts matter for diagnosing issues, so a whole number written as a string should be kept as a count. Text that merely starts with digits must still be left out.

Right now Collect walks the JSON log payload and copies a leaf into details under a Counts key only when the leaf's GetValueKind is Number. Core writes its counts as strings, so those keys fall through to the string branch. There they survive only if the text matches States or Methods, or looks like a version under a version-named key. A digit string does neither, so the count disappears. I'll add a branch for Counts keys whose value is a string that parses as a long with NumberStyles.None and InvariantCulture, and store the parsed number. NumberStyles.None accepts digits only, so signs, whitespace, thousands separators and text like "12 Alice" are all rejected and stay out of the bundle.

I'm not loosening the string branch instead, because that would copy arbitrary text. Parsing also means the bundle records the count as a number rather than echoing free text. The test fixture now has port and count as strings. The test should pin down that a pure digit string under a count key is kept as a number, and that "12 Alice" is not kept. Whether port is in Counts still needs a look.